The course generation code in the kitchen course has two small spots that are harder to read than they should be. The hazard kind is picked by casting bare integers to the item enum, so a reader has to know the enum's numbering to match it against the comment saying draws 0–2 give Fruit, 3 gives Bait and 4 gives Zapper. The food portion calculation also stores its result in a local only to return it. I want both spots tidied so intent is obvious, with generation behaving exactly as it does now.

In the chunk generator, the hazard kind comes from `DrawArtBag(hazardBag,5,ref lastHazard)`. The result is then mapped through `(KitchenItem)(art<3?3:art==3?4:5)`. That only reads correctly if `KitchenItem` numbers Fruit, Bait and Zapper as 3, 4 and 5, and nothing at the call site says so. The comment above it talks in names, the code talks in numbers, and if anyone reorders the enum the two drift apart with no compile error. Writing the ternary directly with `KitchenItem.Fruit`, `KitchenItem.Bait` and `KitchenItem.Zapper` makes the code match the comment. It also lets the compiler follow the enum.

Before I make that swap I need to confirm in the enum definition that 3, 4 and 5 really are Fruit, Bait and Zapper. Otherwise this is a behaviour change rather than a cleanup. The next expression, `h==KitchenItem.Zapper?32:29`, already compares by name, which suggests the intent is right. I could have added a small lookup array indexed by the draw, like the one the obstacle line uses for Plate, Jar and Mug. But with three outcomes and an uneven split, the ternary is shorter and reads the same as the comment. The food line still casts `Generated%3` to the enum. That is a different mapping, and I'll leave it alone.

`FoodPortions` computes `need` and returns it immediately. I'll return the expression directly; the band clamp and the floor of 1 portion stay as they are. This matches similar tidying elsewhere in the project, such as dropping a redundant local for the music level and passing `h.PulsePhase` straight as the out argument. A test should generate a run of chunks from a fixed seed before and after and check that the sequence of hazard kinds, the radii (32 for Zapper, 29 otherwise) and the food portion counts are identical. It should also check a portion value at a known band, such as the documented requirement of 20 giving 2.